The player tests barely check that a player's name and looks cross the network. The join test only looks at the host's own character, and "one face is active" passes whichever face it is. I want coverage for a second player who joins from its own client: the name, user id and chosen face it sends should reach every client through the server.

The jail test only covers the status check. A cheat reported by the cheat detector should also send the player to jail, and today that path may not jail the player reliably.

The join test in PlayerTests hosts a "Lobby" player. It checks the name tag against displayName and that exactly one chibi face is active. That proves very little: any face would pass, and nothing goes through a remote client. I'll drop the face count on the host. Instead I'll connect a remote client with EngineHost.ConnectRemoteClient, send CreateMMOCharacterDetails, and run the engine for a second. Then I'll pick out the Player that isn't the host.

I'll drive that player's SendCharDataToServer with its netIdentity and a CharacterCreationDetails (userId "u2", "Remote Rex", faceIndex 2). The method is non-public. I'll reach it through reflection rather than widen Player's surface just for a test. The asserts cover the name tag and userId together, plus the exact active pattern of the faces list: false, false, true. That pins the index mapping rather than just the count, and it assumes the faces list has exactly three entries. The existing check that EngineHost.Exceptions stays empty remains at the end.

In the jail test, after CheckPlayerStatus lands the player at the jail position, I'll reset the position to zero again. Then I'll add a CheatDetector to a fresh GameObject, call InjectionDetectorHandler, and assert the player is back at jail.position. This probably depends on Player's cheat branch. It currently calls SceneScript.Instance.HandleCheater before ServerSetCheater, so the scene may react before the cheater state for that userID is recorded. I'll swap the two calls so ServerSetCheater runs first. I still need to check how InjectionDetectorHandler reaches that branch, and whether HandleCheater really reads the state ServerSetCheater writes.